The summaries on the beam tests open with a "Job 7:", "Job 8:" or "Job 9:" prefix. These numbers point to an outside list that a reader of the tests does not have, so they say nothing useful and may quietly go stale if that list changes. Each summary should describe only the behaviour its test checks, with no numbering.

In BeamTests, the doc comments on PressTurnsTheStick, BeamsRunAlongTheSticksAndHurt and CrossedBeamsCombine start with "Job N:" ahead of the real description. The number means nothing from inside the code, and it ties each test to an ordering kept somewhere else. Removing the prefix leaves a plain statement of behaviour: the stick turns from -77 to +77 degrees, the beams run 100 units or take 10 hp a frame, and crossed beams combine at 30 hp a frame. I am not rewording these descriptions. Renaming the tests to carry the job number would be the wrong direction, and the method names already say what each test does.

The change touches only comments, so no test behaviour changes and nothing new needs testing. The tests should still compile and pass as they do now. Other test files probably use the same "Job N:" prefix and need the same cleanup, so I will search the project for that pattern and strip it everywhere. Any comment that depends on the numbering for cross-references needs a closer look before I change it.